Opened thumbnails, preview images, menu items and the trim window's image should reach their view models through each value's Changed notification, not by being read all at once when announced. Today they are filled before announcement, so the per-value handlers that derive display state never run. Tests should show those notifications actually fire.

Right now ThumbnailItemPresentationModel.Show sets ImageID, DisplayThumbnail, DisplayLabelContent and Width before the item is announced. Its view model therefore reads everything in one snapshot, and no Changed ever reaches it. ImageID is even built with Id already set in an initializer inside Construct. Any logic a view model keeps in a Changed handler, such as making a caption from a menu item's Type or the shown bitmap from ImageData, is skipped. I want Show to run after the item is announced. The id object should be constructed first and its Id assigned afterwards, so each value travels through its own Changed. The callers that announce items probably need reordering too.

In this test I pin down that DisplayThumbnail fires exactly twice, once per opened image (a.png, b.jpg). That includes the hidden second item, so announcement does not depend on IsShown. Exact counting also catches double firing.